The shape-type and element-type enums carry many alias names (Node, Vertex, Valve, Line and others) that share values with the primary members. This makes it unclear which name is canonical and clutters switches. The aliases should go and every caller should use the primary names, with no change in behaviour.

In this manager, two node checks decide whether something counts as a node in a profile. One takes an element type id and the other takes an element id, which it first maps to its type id. Both compare the shape type against DomainElementShapeType.Node and DomainElementShapeType.Vertex. In the enum those are only aliases: Node is Point and Vertex is DirectedNode. Once the aliases are dropped, these lines no longer compile, so they need to name Point and DirectedNode directly. Because the values are the same, the predicate's result does not change. I keep the aliases out rather than leaving a few for convenience, because two names for one value invite duplicate case labels in switches and make readers wonder whether the two differ.

I am not widening the check. ReferenceNode still does not count here, even though the mapping support code once treated an alias of it as a node. The comment above the check still says Node and Vertex, so it probably needs rewording. Other callers need the same renames, including the water elevation switch, the mapping support switch and the flex-table code, and so do the element-type aliases. A test should confirm that both node checks return true only for Point and DirectedNode.